The payment code in GarlaDor.Payment still refers to the misspelled result value PaymentResult.Successfull and imports GarlaDor.States. With the other payment classes now using PaymentResult.Success, this file no longer builds. Its success branches need to match that name again so that the payment flow compiles and runs.

This file compares the callback result against PaymentResult.Successfull in two places. In both places the success branch switches to the main thread and calls SetBusy with "Executing" and "PleaseWait"; the second one sits next to the credit path that completes tcsCredit. The new payment managers, CreditPaymentManager for example, invoke their callbacks with PaymentResult.Success, so the enum probably now spells it that way. The old name probably no longer exists, which breaks the build. It could also leave the success branch unmatched. I want one spelling everywhere, so I am renaming the comparisons rather than keeping an alias in the enum. The using for GarlaDor.States also goes, since it probably no longer resolves or isn't needed. I still need to search the project for any remaining Successfull references.

For testing, I want a fake payment manager that reports Success and a check that the busy and execute path runs. A second check should confirm that an Error result still takes the failure branch, which is what sets tcsCredit to false.